The navigation shell view model no longer compiles against the current shared device and view-model libraries. Some notification and feature identifiers it checks have new names, the profile navigation item now needs its profiles view model when constructed, and the virtual device header factory takes one more argument. Some of its namespace imports also look unused now. I want the shell brought in line with those APIs while keeping its behaviour. The three-in-one first-connection pairing prompt and the audio-engine gating must still fire on the same conditions, and virtual devices must still show their header with the first SKU selected.

The shell view model uses several shared APIs that have moved. OnReceivedDeviceNotificationMessage checks for Notification.ThreeInOneExtraDevice before acting on a three-in-one child's FirstConnectionViaUniAA status. The audio-engine path returns early unless the device's SupportedFeatures contain ConfigFeature.AudioEngine. The profile entry in NavigationProfiles is built from just the profile name and thumbnail path. The virtual device header is created from the device, its model and the SKU list. I'll map each call onto what the libraries expose now: ThreeInOneDongleConnectionStatusNotification for the notification, AudioEngineSpatialSound for the feature check, and a ProfilesViewModel passed into ProfileNavigationItem. DeviceContentViewModel makes the same AudioEngineSpatialSound switch, so both places gate on one feature.

For ProfileNavigationItem I'll pass a new ProfilesViewModel. I still need to check whether the app already holds a shared profiles view model the item should reuse, because a separate instance might not see profile changes made elsewhere. VirtualDeviceHeaderViewModel.Create now takes an extra integer, and I'll pass 0. It is probably the initial SKU index. If so, that matches UpdateAllPreviewImages, which uses productSKUs[0] as the default preview colour, so the header and the preview start on the same colour. I'll confirm the parameter's meaning before relying on that. An empty SKU list already throws on productSKUs[0], as the existing comment says, and I'm leaving that as it is. I'll also drop the imports for BELDATIX.Common.Device.Common, BELDATIX.Common.Device.Connection and BELDATIX.Services.InstantPair, after checking the file builds without them.

Tests should cover the following. A ThreeInOneDongleConnectionStatusNotification carrying the FirstConnectionViaUniAA status for a matching child opens the instant-pair notification. A device without AudioEngineSpatialSound skips the audio-engine setup. A virtual device's header starts on the first SKU, the same one the preview images use.